The DXF export of a selected face in this command has two problems. It picks the longest curve from every curve in the main part, so a sketch curve the user drew can be treated as the face outline. The body is also temporarily deleted during the export. If the export throws, for example because the target folder is missing, the body is never recreated and the view stays on Top. The part's own curves should be left alone, and the body, its colour and the view should always come back.

Right now the loop that finds the biggest curve walks `mainPart.Curves`. That collection holds the curves the command just built on the face's edges, but also any curves the user already had in the part. So a pre-existing sketch line could be chosen as `biggest`. The fix is to iterate `edgeCurveList`, the curves made from the edges, typed as `ICollection<IDesignCurve>`. I'm not filtering `mainPart.Curves` by some other rule, because the command already knows exactly which curves it created. The user's own curves are still in the part when the window is exported, so they probably show up in the DXF where they are, and they must survive untouched.

The second problem is ordering. After `theBody.Delete()`, the code switches the projection to Top, reads or prompts for `ExportData`, and calls `Export`. Only after that does it delete `curveList` and recreate the body with `DesignBody.Create`. That uses the component master or `mainPart` depending on `isDesign`, then `SetColor(theColor)`, then restores `previousView`. Any exception along the way skips all of the cleanup. I'll wrap the projection switch, data handling and export in a try and move the cleanup into a finally, so the exception still propagates but the document is put back together. The empty-filename case already skips the export, and it goes through the same finally.

The sibling command does the same job for several bodies and needs the same try/finally and its own edge-curve list. There, each body should go back into its own part with its own colour instead of one shared part and colour. A test should add a sketch curve to the part before running the command. It should then check that the exported DXF contains both the circle and the line, and that the sketch is the only curve left with its end point unchanged. A second run should target a missing folder, expect an IOException, and check that the body comes back with its name and orange colour.